When the formation type changes, the formation update is handed the wrong "from" type, so it can tear down or reconfigure the wrong formation. Separately, reading CalculationBeamErrors throws when the business group is not a phased-array conventional group; it should just come back empty.

In the formation type change handler, _currentFormationType is assigned the new value before UpdateFormation runs, and the comment says this is on purpose so later reads see the new type. The call, though, passes _lastFormationType as the old type. I can't tell from here when _lastFormationType gets written or whether it tracks the previous current type at this point. It may be stale or mean something else, so UpdateFormation probably gets a wrong source. The reliable fix is to take the value of _currentFormationType into a local before overwriting it and pass that. The assignment order stays as it is, and _lastFormationType is not repurposed. I still need to check what else reads _lastFormationType. A test should switch types twice and assert that UpdateFormation receives the true previous type each time.

CalculationBeamErrors uses a hard cast of _businessGroup to IPhasedArrayConventionalContextGroup, followed by a null-conditional. That handles null but throws InvalidCastException for any other group type. Switching to an "as" cast makes it return null in that case. A test should read the property with a non-phased-array group and check that it does not throw.